The vehicle-speed program's Main method is hard to read. The vehicle count is stored in a variable called opcion, which suggests a menu choice, and an unused Random instance sits at the top. Tidy this so the code says what it does, with no change in behaviour.

Main asks for the number of vehicles and retries until int.TryParse succeeds, storing the result in opcion. The for loop then runs opcion times, reading each historical speed and pushing it onto the Pila<int> velocidades. A Random r is also created, but nothing in the lines I have uses it. I still need to check the rest of Main for a reference to r before I drop it. If nothing uses it, it is dead code, and removing it also cuts an unneeded allocation.

I am renaming opcion to cantidadVehiculos, which matches the prompt text. Both places that use it change together: the out argument and the loop bound i < cantidadVehiculos. I am not adding validation for zero or negative counts, because that would change behaviour. A negative count still just skips the loop. A quick manual run should confirm that the same inputs give the same prompts and the same number of speed reads.